If a progress handler unsubscribes on another thread while an export is reporting progress, the progress reporting can invoke an empty handler list and crash the export. The export should keep going when no progress handler is left. This includes while it waits on a pause.

DoProgress reads the field d more than once. It reads it for the null check, for the first call, and again for every retry while the answer is Reaction.Pause, sleeping 200 ms between retries. If a handler is removed on another thread between the check and the call, d can be null by the time it is invoked, and that throws. The pause loop is worse. It never rechecks d at all, so a listener that unsubscribes while the export is paused makes the next poll fail.

I'll copy d into a local before each call and check and invoke only that copy. In the pause loop I re-read d into the local each time, so changes in subscription are still picked up during a pause. If the copy is null, the answer becomes Reaction.Continue, matching the behaviour when nobody is subscribed. The existing rule that only the last handler's answer counts stays the same. A test should unsubscribe the only handler while it is returning Pause and assert that the method returns Continue instead of throwing.